The MercadoLibre API base address is hard-coded in many places: the category, item and seller fetch classes, the import-category admin page, and the thread-status bookkeeping in the console scheduler. We want to point the tool at a different endpoint, such as a proxy, mock or regional gateway, without recompiling. The base address should be readable from an app setting named MercadoLibreApiUrl and fall back to today's public address when that setting is missing. The current-URL values each worker thread reports should match the address it actually calls.

In the console scheduler, each worker loop finds its ThreadClass by ThreadName. It then writes a CurrentURL onto that object and a CurrentUrl onto the matching ThreadJSON entry before fetching data. For categories this is the search path with the category code. For items it is the items path with the product code. For sellers it is the users path with the seller ID. Every one of these strings starts with the literal public API host. These values are for display and tracking only; the real HTTP calls happen in the separate category, item and seller classes, which have the same literal built in.

The need is configurability. Once the fetch classes read their base from configuration, the scheduler's hard-coded strings would drift. Threads would report one host while requests went to another, which makes the status output misleading when debugging against a non-default endpoint. So the scheduler has to build its URLs from the same source as the fetchers.

I'm adding a single static string on the existing Common class in MercadoLibre.Classes. It reads ConfigurationManager.AppSettings["MercadoLibreApiUrl"] and falls back to the current address through a null-coalescing default. A static field is evaluated once, which suits a value read from app config and avoids a config lookup on every loop iteration. I considered passing the base URL into each worker or reading AppSettings inline at every site. The first touches many signatures for no gain. The second repeats the fallback logic in a dozen places, and keeping them all in step is exactly the problem I'm removing. The admin import-category page is a web project and probably can't see Common (it is an internal class), so there I inline the same AppSettings read with the same fallback. That duplication is worth revisiting later.

In this file I only replace the host prefix in the six assignments across the category, item and seller loops. The path segments and the appended codes stay exactly as they are. This file's namespace is ConsoleApplication1 while Common lives in MercadoLibre.Classes, so I still need to check that a using directive or project reference already resolves Common here. The project also needs a reference to System.Configuration for ConfigurationManager to compile.

Edge cases: if someone configures the setting with a trailing slash, every constructed URL gets an extra slash between host and path. I should document that the value is expected without one rather than silently trimming. An empty-string setting is not null, so the fallback won't apply and URLs become bare paths. That's probably acceptable as a misconfiguration, but worth a note. Because the value is static, changing the config file requires a restart of the console process.

A test should pin down that, with no MercadoLibreApiUrl setting present, Common.ApiUrl equals today's default. It should also check that with the setting present, the value is used verbatim. For the scheduler, it's enough to assert that the CurrentUrl recorded on a ThreadJSON for a given item, seller or category begins with Common.ApiUrl. For items and sellers, it should also match the URL the corresponding fetch class would request for the same code, so reporting and behaviour can't diverge again.